On the European Roads career map, breaking the trailer joint should end the mission and say the cargo was destroyed, as it does in the standard career. Right now the handler only looks for the standard career manager on "Career Game Manager", so cargo destruction is never reported there.

Today OnJointBreak finds the "Career Game Manager" object and calls trailerDestroyed and displayMessage on its CareerGameManager component. On the European Roads map that object carries an EuropeanRoadsCareerGameManager instead. GetComponent<CareerGameManager>() comes back null there, the call fails, the mission is not cancelled and no message appears. The garage buy point and respray point have the same limitation. I'm changing those too so all three scripts follow one pattern: use CareerGameManager if it is present, otherwise fall back to EuropeanRoadsCareerGameManager. The two managers share no common base or interface that I can rely on here. Adding one would be the cleaner design, but a simple branch keeps this change small. If neither component exists, the fallback still fails as before. That is acceptable, because the handler only makes sense in a career scene.

A test on the European Roads manager should accept a job and send OnJointBreak. It should then check four things. The "Mission failed!\nCargo destroyed!" text shows. onMission and the trailer's activeSelf are both false. The trailer becomes kinematic and goes back to trailerSpawnPoint. After pressing Continue, a new job must still be acceptable and completable.